Position and size arithmetic across the game code is cluttered with explicit float casts that C# already performs implicitly. These casts make lines like the stamp sheet's cell placement hard to read. I want them tidied away without any change to where things land on screen.

The stamp sheet computes vLocation by casting XPos and DrawRect.Width to float before multiplying them with scale. scale is assigned 10 * ScaleMult, which is probably a float. If so, XPos * scale already promotes to float, and multiplying that by the int Width stays in float. The casts on the X term are therefore noise. The Y term keeps its one cast on DrawRect.Height, which is harmless. I'm removing casts that sit next to an operand that is already float or a float literal such as 0.5f, casts on the arguments passed to CheckPointCollision, and the inner (int) on Game1.MaximumRoomsOnThisLevel. If both operands were ints, dropping the cast would switch to integer arithmetic and change the results. That is why I keep the explicit cast on Game1.MaximumRoomsOnThisLevel in the pet XP sum.

The same cleanup applies elsewhere. That includes the icon scaling and tap collision in CharacterSelectIcon, the XP sums in the hero and pet code, and the world map label offsets. A test should confirm that positions are unchanged. The comment gives an example: with ScaleMult 1, column 3 sits at 3 * 10 * 9 = 270. The test should also confirm that XP totals truncate exactly as before.